The Lotus Notes lookup helpers carry extra local variables that exist only to hold a value for a line before it is returned or assigned, such as a temporary key array and a document variable returned at once. This makes simple methods longer and harder to read. Tidy them up without changing behaviour.

The person lookup builds a tempKeys array, copies it into a separately declared keys variable, and stores the result of view.GetDocumentByKey(keys, true) in userDoc only to return it. The group lookup does the same with groupDoc. None of these locals is reused, checked or logged, so they add noise and nothing else. I plan to declare keys with its initializer in one step and return the GetDocumentByKey result directly. The order of keys (last initial first, then distinguished name) and the exact-match true argument stay as they are, and so do the comments that explain them.

The same kind of tidy-up fits elsewhere in the Lotus Notes code: GetUserAttributes, IsMailboxAccount, the group field assignments, and the error message in the mail import catch block. I am leaving the "Noters" typo in that message alone to keep this behaviour-neutral. The existing lookup tests should still pass, because a null result for a missing person or group still comes back unchanged.